ResourceManagementView carries an empty public constructor whose comment says it "initializes the type" and links to WPF UserControl documentation, although the view is Avalonia and the constructor does nothing. This misleads readers. The boilerplate should go, and the view must still construct and render as before.

The parameterless constructor of ResourceManagementView has an empty body. Its summary says it initializes the type and points to the WPF (windowsdesktop) UserControl page. This view derives from Avalonia's UserControl and builds its rows and templates in code, through FuncDataTemplate, BuildResourceName and BuildResourceRow. So the comment is wrong on two counts, and the constructor adds nothing.

Keeping it with a corrected comment would still be dead code. The view's sibling views, such as SupportView and RescheduleDialogView, have constructors that call InitializeComponent, so those constructors do real work. I am dropping this one entirely. If no other constructor is declared in the class, the compiler-provided parameterless constructor keeps `new ResourceManagementView()` and XAML instantiation working, and I need to confirm that before removing it. If the view turns out to rely on a XAML file, it would need InitializeComponent, as its siblings do, and not an empty body. A headless view test should check that the view still opens with its view model and shows its resource rows.